After a user opens and then closes the FAQ, How to Play, or Inquiry web-view popup from the help and settings screens, the device back key no longer responds. It stays disabled for the rest of the session. Closing any of these popups should bring normal back-key navigation back.

Each of the three web-view popup builders sets VFSceneManager.IsBackKeyEnabled to false before building the panel. This is probably so the back key doesn't fight with the web view. Nothing in this class ever sets it back to true, and the comment in CreateFaqWebViewPopup says so. Each popup is closed through the button from CreateCloseButton(), which is called with no arguments. So once the user dismisses the popup, the flag stays off.

The simplest matching fix is to restore the flag at the exact point where the popup is dismissed. CreateCloseButton appears to accept an optional action parameter, so I'll pass a lambda that sets IsBackKeyEnabled back to true. I'll do this in all three methods and update the FAQ comment. I still need to check two things. First, that CreateCloseButton runs the action in addition to its normal close behaviour, not instead of it. Second, whether the popups can be dismissed some other way, such as a background tap, which would skip the close button. A test should open each popup, check the back key is disabled, press close, and check it is enabled again.